Several console commands crash or misbehave when they are typed in the wrong situation. "back" fails when no menu exists. "battle" with a misspelled mode throws, and so does a number that is not one of the game's modes. "menu" sent while the loading screen is still fading misbehaves. "pause" and "resume" fail when no battle is running. Each of these should print a short explanation, be counted as a handled command, and leave the console running for the next line.

Right now Commands.Run assumes the game is in the state each command expects. "back" goes straight to GlobalGUI's loadUIView and switches to MenuView even when no ViewManager exists. "battle" calls Enum.Parse on the user's mode word, so a typo throws. A numeric word can also parse into a GameMode value that has no name. "menu" calls Scenes.BackToMenu while loadMainMenu is still active. Shown again mid-fade, that loading screen would probably hide before the menu loads. "pause"/"resume" fetches InGameManager with FindObjectOfType and dereferences battle.player with no null check, so outside a battle it throws a NullReferenceException.

I'll guard each case where it happens. Each guard logs a one-line reason and returns true, so Program does not also print "unknown command". For battle, Enum.TryParse replaces the throw. I add Enum.IsDefined because TryParse accepts any integer. Waiting silently for the fade, or queuing the menu request, would hide what happened, so the user is told to wait instead.

Program also changes. It catches FormatException and IndexOutOfRangeException from missing or malformed values in other commands and prints "missing or wrong value". Tests should cover:
- "battle" with a bogus name and with an undefined number;
- "pause" on the menu;
- "back" with no ViewManager;
- "menu" during the fade.
In every case Run returns true, logs once and changes no state.